The report preview mangles some RTF text. A manual line break inside a paragraph (Shift+Enter in the editor) does not become a line break in the shown HTML, and Windows-1252 characters such as curly quotes and the euro sign come out as wrong characters. Line breaks should appear as breaks, and those characters should display correctly, so that invoices show what the user typed.

The conversion is a chain of string replacements over the RTF. There is a rule that turns "\par" into "&nbsp;<br/>", but there is none for "\line". As a result, "\line" probably falls through to the "\li" indent rule, which consumes its first two letters. The "\'hh" loop has its own problem: it maps each byte straight to a code point with Char.ConvertFromUtf32. That happens to work for Latin-1 bytes like \'e8 and \'B7, but the RTF header declares \ansicpg1252. In that code page, bytes 0x80–0x9F are characters like “ ” and €, not C1 control codes. Decoding the byte through Encoding.GetEncoding(1252) fixes this and leaves the existing 0xA0–0xFF cases unchanged.

I'll map "\line" to the same "&nbsp;<br/>" as "\par", and I'll place that rule next to the "\par" rule, ahead of the "\li" handling, since the ordering comment explains that shorter keywords eat longer ones. I'll update that comment and the escape comment to match. The test should extend the existing paragraph with a "\line" followed by \'93, \'94 and \'80. It should assert that the break renders as "&nbsp;<br/>" and that the three bytes become U+201C, U+201D and U+20AC, while the surrounding output stays the same.